The canju match code raises all its UI events with bare integers: 40305, 40307, 40316 through 40321, and 3046 for entering the table scene. Nothing in the code says which number means what, so reading it means hunting for the matching Register call elsewhere. A typo in one number would go unnoticed. Senders and listeners across the DDZ UI should refer to these events by meaningful names. Every name must keep exactly the event it stands for today, so existing listeners still fire at the same moments and with the same payloads.

This class drives the canju match flow through EventCenter.Instance.SendEvent, always with literal numbers. The values are 40319 after HandleMsg, 40316 with delayWaitInfo.delayToTs, 40318 when the next round starts on an open DDZCanjuMatchTable, and 40317 when settlement begins. There is also 40320 when pauseRefreshTime is set, 40321 with detailInfo, and 40305 with roomListInfo. Finally, 40307 carries waitTableInfo after the ready screen opens, and 3046 fires just before DDZCanjuMatchTable is opened. The listeners live in other classes and register against the same literals. The only link between the two sides is that both happen to type the same number.

The fix is to send each event through a named constant in UIEventType, for example UI_CANJU_MATCH_UPDATE_HANDLE for 40319, UI_CANJU_MATCH_START_DELAY for 40316 and UI_TABLE_ENTER_SCENE for 3046. The related views get the same treatment: the wait view's registrations for 40307 and 40316, the canju live entry, the guide playback, and the GoFast code. Sender and listener then read as the same thing. I am choosing this over a local set of constants inside this class because 3046 in particular is shared across many screens. The GoFast entry, the recording playback and the XL guide table all raise it, so the names belong in one shared place.

Behaviour must not move at all, so I need to check each constant's value against the literal it replaces. If UI_CANJU_MATCH_ENTER_NEXT were not 40318, any listener still registered with the raw number would quietly stop firing. Further files change alongside this one, and some code may still use plain integers, so an exact value match is the whole point. I also need to confirm that SendEvent, Register and Unregister accept whatever type UIEventType is. If it is an enum, there is probably an overload or a conversion that needs a look. Payload arguments stay exactly as they are.

Ordering is deliberate here, and I leave it alone. The update event is sent only after HandleMsg, so listeners see fresh fields. UI_CANJU_MATCH_ENTER_INFO_BACK goes out after the ready screen opens, so the view is registered in time. UI_TABLE_ENTER_SCENE fires only when the table is actually being opened, not when it is already active. UI_CANJU_MATCH_PAUSE_REFRESH_TIME is sent before pauseRefreshTime is cleared. The early breaks on null delayWaitInfo or detailInfo stay in front of their sends. The settlement event still goes out whether or not DDZCanjuMatchFinishOrder had to be opened first.

Several comments here still cite the old numbers, such as "Event 40319", "Event 40307", "Event 3046" and the mention of 40320. These comments would become harder to match up with the code. I am leaving them as they are for now. Updating them to the constant names, or pairing name and number, is a reasonable follow-up. There is one more naming wrinkle: UI_CANJU_MATCH_Detail breaks the all-caps pattern. It is odd, but the listener side has to use the same identifier, so I keep it consistent rather than rename it here.

A test should pin down the numbers for each constant used here: the eight canju match constants against 40305, 40307, 40316, 40317, 40318, 40319, 40320 and 40321, and UI_TABLE_ENTER_SCENE against 3046. That way, any later change to the constant table cannot silently disconnect a listener. Beyond that, a listener registered under each name should still receive its payload, for example the delayToTs value or the roomListInfo object. It should receive it at the same point in the flow, such as after HandleMsg for the update event.